When a person is added to a face-identification group, the code retries after creating a missing group. If the caught exception has no inner exception, the check itself crashes with a null reference and hides the real error. The missing-group recovery should still work, and other failures should surface unchanged.

In the catch block around the add-person call, I look for the text "InvalidParameterValue.GroupIdNotExist" in excc.InnerException.Message. When it matches, I create the group with AddPersonGroup and send the same request again. Otherwise I rethrow. The trouble is that InnerException is read with no null check. An exception that carries no inner exception, such as one thrown directly rather than wrapped, raises a NullReferenceException from inside the handler. That replaces the real failure, and when the error code sits on the outer message, the missing-group retry never runs.

I plan to fall back to the exception itself when it has no inner one, so the message is read as (InnerException ?? excc).Message. I considered checking both messages. Falling back keeps the current preference for the inner message and only fills the null case. The comment needs updating to match. Tests should cover four cases: a wrapped GroupIdNotExist exception still creates the group and retries; an unwrapped exception with that code now does the same; an unwrapped unrelated exception is rethrown as itself; and none of them produce a NullReferenceException.